On the A-Store easy-buy settings screen, the "easy buy" and "prepaid easy buy" toggles never show the member's saved state. They always read as off, even when the loaded profile has them enabled, and they don't update when the profile is reloaded. Deleting the easy-buy setting also does nothing: the confirmation appears, the user confirms, and no delete runs. The toggles should reflect the member profile at all times and follow it when it changes, and confirming the delete prompt should actually remove the setting.

Right now IsEasyBuySetting and IsEasyBuyPrePaidSetting return the private fields _isEasyBuySetting and _isEasyBuyPrePaidSetting. Nothing ever assigns those fields, so both getters always return false. The setters write "true" or "false" into MemberProfile.EasyBuyYN and MemberProfile.PpcYN and raise only "MemberProfile". So a binding on either boolean never sees a change, and it never reflects what was loaded. The doc comment even says the getter returns a field that no setter writes.

I could keep the fields and set them in the MemberProfile setter and in each property setter. But that gives two sources of truth that can drift apart, for example when EasyBuyYN is changed on the profile object directly. Instead I'll drop the fields and derive both getters from the profile. Each returns true only when MemberProfile is non-null and the flag equals "true", compared case-insensitively with StringComparison.OrdinalIgnoreCase. A null profile, or a null or unexpected value such as "Y", reads as false. I should check that the server really sends "true"/"false" and not "Y"/"N". The setters already write "true"/"false", which suggests it does, but that is probably worth confirming. The setters still dereference MemberProfile without a null check, as the comment warns. The MemberProfile setter must now also raise change notifications for both derived properties, and each property setter must raise its own name as well as "MemberProfile". I'll update the summary comment to say the getter reads MemberProfile.EasyBuyYN.

The delete handler compares the MessageBoxPopup result to MessageBoxResult.Yes. The ConfirmDeleteEasyBuy popup apparently returns OK on confirmation, so the branch never runs. I'll compare against OK, though the popup's button set deserves a quick look.

Tests should cover several cases. A profile with EasyBuyYN "TRUE" or "true" gives true, and null or "false" gives false. Assigning MemberProfile raises both property names. Setting a property writes the string and raises its own name. Confirming with OK triggers the DeleteEasyBuySetting job.